The text rendering of checkbox items leaves a trailing space after "[x]" and "[ ]" when the label moves to the next line. Snapshots and assertions then depend on invisible whitespace. The checkbox marker should end its line with no trailing space.

Today the rooster tab renders each judge entry as a checkbox marker, either "[x] " or "[ ] ", followed by a newline and the judge's name. The test Rooster_shows_each_night_with_its_judges currently expects that trailing space. It probably comes from the text renderer, which joins the marker and a label with a space even when the label is on a separate line. The cleaner fix is in the renderer, not in each test. It should emit the space only when something follows on the same line, or trim trailing whitespace from rendered lines. I still need to find where checkboxes are formatted and decide which approach fits. Trimming every line is broader and could affect other output.

After the renderer change, the expected strings in this test drop the trailing space after both markers, checked and unchecked. The expectation that night 3 appears ("3.\n   Rooster voor") should still hold. Other tests that assert on checkbox output probably contain the same space and need updating too. The test should pin down that both checkbox states end their line with no trailing space.